After a model change to the LT4000, the driver resets the project's baud rate to 250. The host's IO tree root keeps the old baud rate, though, so the host and the project disagree. The reset baud rate should also reach the host's tree root.

Today OnModelChange only sets m_ProjectWrapper._pBaudrate to the 250 entry from Baudrates and returns true. The host's root node, which holds driver info including the baud rate code, is never refreshed. This differs from UpdateAllIoTree, which hands project data on to the tree. The project object is updated but the host tree keeps the stale value. The fix follows the same pattern. I take the root from m_ProjectWrapper._pIODNodeData, re-initialise it from the project with InitByConfigToolNode, and report it to m_IodManager through NeedToUpdateNode at level 0, with a chain holding just the root. I avoid rebuilding the whole tree, because only the root data changes. The overview grid's alias handling gets the same treatment at level 1.

The test should start from a project set to 500 baud and confirmed. It should then check that, after the model change to the LT4000, the project holds 250. The key assertion is that the root's `_pDriverInfo.m_cBaudrate` matches the project's baud rate code.